When a world-soldier tech levels up in the meeting screen, the code looks up the config rows for the new level and for the previous level. If either row is missing, the level-up handler throws a null reference and stops partway through. This happens when the tech reaches a level that has no row. The level-up should still finish cleanly in that case. The gift animation, the prosperity-gain alert and the cooldown setup should each be skipped when the rows they depend on are missing, so that missing config data cannot break the flow.

Right now the handler increments cur_level and builds an id from tech_id and the new level. It fetches tXmlWorldSoldier and immediately reads lvup_gift from it without a null check, so a missing row throws at that line. Further down it fetches preTXmlWorldSoldier for cur_level - 1. It guards that row, but inside the guard it reads tXmlWorldSoldier.prosperity_value. In the cooldown block the guard is only tXmlWorldSoldier != null, yet ctime is computed from preTXmlWorldSoldier.time_required. The comments even say these rows "must exist" and that a missing previous row "throws here". I'm reversing that assumption.

The root cause is that each step only guards one of the two rows, or neither, while using both. I want each block guarded by exactly the rows it reads. The gift block needs tXmlWorldSoldier. The prosperity alert needs both. The cooldown needs both, because the tid/level are set under tXmlWorldSoldier's existence check and ctime comes from preTXmlWorldSoldier. I could return early when tXmlWorldSoldier is null, but the code between these blocks, such as updateLabelData and the loop over PworldSoldierData, should still run for the level change. So local guards are the better fit than one early exit. I'll also update the comments so they describe the skip behaviour instead of the throw.

Edge cases to think about. At level 1 the previous row (tech_id_0) probably doesn't exist, so the cooldown is skipped there. That already threw before, so skipping is no worse, but it's worth a look at whether level 1 should get a cooldown at all. When the new level's row is missing but the previous row exists, we now skip both the alert and the cooldown. I'm only adding null checks and not touching lvup_gift's empty-string test.

A test should trigger a level-up where the new-level row is absent and assert that no exception is thrown and that updateLabelData still runs. A second case should have the new row present and the previous row absent, and assert that FormCold is not configured and no alert is shown. When both rows exist, the alert and the ctime calculation should behave exactly as before.